On a free-text invoice, searching for a product by its name finds nothing when the shipped sale data is loaded. Typing "visual voicemail" or "phone x1" into the product search brings up no match, and the Description column of the results stays empty. Only searching by product code works. Staff usually know a product by its name, not its code, so in practice they cannot add lines to an invoice this way. Searching by name should find these products and fill the Description column. The selected lines should then get their VAT and totals, and the invoice should save normally.

The product search in `frmProductSearch` builds its text filter from a fixed pair of column names, "ProductCode" and "ProductName". A clause is added only for a column that `dtProduct.Columns.Contains` reports. The grid's Description column is bound to "ProductName" too. If the product table carries its name under a different column, the name clause is dropped with no error, and only the code is searched. The grid also shows a blank description. That matches the symptom. The products in the shipped cache are probably named in a "Name" column, not "ProductName", so only the code clause survives.

I see two ways to fix this. One is to make the search try both "ProductName" and "Name". That keeps the hand-made test data working, but it carries a column name the real cache never has and hides the mismatch. The other is to bind and filter on the column the cache actually uses. I prefer the second. The search exists to serve the real cache, and a single name is easier to follow. So the Description column's data property and the filter's column list both become "Name".

Other code has to change with it. `TillTests.ProductCache` builds a fake tblProduct with a "ProductName" column, and that must be renamed to "Name", or the till tests would quietly lose name matching too. One till test asserts the order in which the search lists its products. Its expected listing ("listed CASE1,NOK100") needs a fresh look after the rename. I expect to update it rather than assume the old order still holds. I should also search the project for other readers of "ProductName" on the cached product table.

On edge cases: the escaping of quotes, brackets, asterisks and percent signs in the search text does not change. The test types lowercase names, so it probably relies on the product table not comparing case-sensitively, and that is worth confirming. A search string that contains a space must still match as one phrase inside the name.

The new test in `DealerJobsTests` should run against the shipped data through `OnShippedData`, not a fabricated cache. That way it catches exactly this kind of schema drift. The setup does the following:
- sets both printers to "PDF Printer";
- adds employee function 10031 and system settings 82 and 63;
- loads `SaleInitialDataList`;
- gives `dsSiteChannels` the two tables the invoice reads;
- picks a dealer through `frmDealerSearch` and selects the first channel.

Then, for "visual voicemail" and "phone x1", the test opens the product search through `btnAddFreeTextProduct`, types the name, searches and selects. It should pin down:
- line totals of 2.40 and 180.00;
- a VAT label of £30.40;
- after printing or sending, exactly one message, "Saved successfully.";
- a logged `InvoiceSave` with one invoice row and two detail rows.

Afterwards the test clears `ReceiptPrinter`, `dsCache` and `dsSaleEmptyCache` so that later tests start clean.